The refund and tips receipt paths in this view model still build the receipt printer from POSApp.Printing. That no longer matches where the class lives, so the code won't compile. Refunded orders and tip receipts need to print again through the receipt class's current location.

In two places this view model creates a receipt printer as POSApp.Printing.PrintReciept. The first is the refund branch, taken when orderResponse.Status is 1, which passes orderResponse.Record.RefundedOrder and calls Print. The second is the tips flow, which fills POSOrder's PaymentType and Discount from createOrderRequestBody and then calls PrintTipsRecipt. The PrintReciept class is probably now declared directly in the POSApp namespace rather than POSApp.Printing, so both fully qualified references break.

The simplest fix is to change both qualifications to POSApp.PrintReciept. I prefer that over adding a using directive or an alias, because the existing calls already qualify the name fully, and changing the qualification keeps each call site self-describing. The constructor arguments and method calls stay as they are. I still need to search the project for any other POSApp.Printing.PrintReciept references. A build check is the main test, along with printing one refund receipt and one tips receipt.